Two hazards misbehave away from their default setup. A hammer whose head sits at a non-zero depth never finishes its return, so it never strikes again and its hazard collider stays off. A multi-barrel cannon with a non-zero Angle fires its last barrel in the wrong direction, so the spread is uneven. Both should work at any depth and any angle, and the tests should catch these cases.

In Hammer, the phases that pull Up_Hammer back use Vector2.Lerp, whose result sets z to 0 when it is assigned to the position. The distance check that ends each phase uses Vector3.SqrMagnitude, though, so when the target's z is not 0, the squared distance never gets below the threshold. The phase never ends. Measuring that distance with Vector2.SqrMagnitude, in both the backward phase and the return-to-start phase, matches how the head actually moves. It is simpler than also lerping z, which would change where the head is drawn. In the test I give Up_Hammer a position with z = 1 before starting. After the existing check that y is between 4.85 and 5.05, I wait 0.7 more seconds and assert the HazardCollider is active again. That shows the cycle completes instead of stalling.

In SimpleCanon, vec_1 uses the negated (Angle + 180). That only equals the true opposite of vec_0 when Angle is 0 or 180, so the old test with the default angle could not catch it. I drop the negation in both places it appears. Then I build the cannon with Angle = 30 and check the actual barrel directions of the three active disks past x = 25. Rounded to whole degrees and sorted, they should be -150, -60 and 30. Counting disks, as the test did before, passes even when the directions are wrong.